When a UI test's dialog handler throws, the test can hang instead of failing. The dialog is closed, but some dialogs refuse Close, for example on a save question or while a load is running. The dialog then stays open and its loop waits forever. Handler failures should always end the dialog and surface as test failures. This should hold in both form drivers.

Today the Mb driver's expectation wraps the handler in a try/catch. On an exception it records the error and calls f.Close(), then throws after open() returns. Close goes through the form's closing logic. A dialog with a save question, or one that is still loading, can cancel it and stay up, so the modal loop never returns and the test never reports. The other driver's Answer has no guard at all: a throwing handler leaves its dialog open. Its save helper also ends in Close and can hit the same refusal.

I'll move the guard into one internal static helper on Mb.FormDriver that takes the typed handler and a failure callback. On an exception it calls the callback and then disposes the form instead of closing it. Dispose can't be vetoed, so the modal loop ends. Answer in the other driver reuses this helper and rethrows the recorded error with the dialog type name, as the Mb driver does. The save helper's finally switches from Close to Dispose as well. A test should make a handler throw on a dialog that cancels Close and check that it fails quickly with that message instead of hanging.